SendByMail in CLS_Message never reports success. When the mail goes out, the function falls off the end of the Try without returning anything, so callers get False even though the message was delivered. A successful send should answer True, so callers can trust the result.

Today SendByMail calls PROCNASA.BusinessLayer.CLS_Email.SendEmailMessage inside a Try. Any exception is rethrown as a new Exception carrying only the message. When the send succeeds, though, control leaves the Try and the function ends with no Return. For a Boolean function in VB that means the default, False. So a delivered mail and a silent non-answer look the same to callers, and any caller checking the result treats a good send as a failure.

The fix is to return True straight after SendEmailMessage comes back. Failures keep going through the existing Catch as exceptions, so False is effectively never returned on purpose. I won't redesign that. A test should send to a fresh address through the local SMTP sink and assert that SendByMail answers True. It should also check that exactly one stored message for that recipient carries the expected subject.